In the tutorial dialog flow, a change of speaker fades the old character out, but the new character never fades in. Its dialog box appears right away with no spawn animation. Also, when auto-advance is on and the player clicks Next before the interval runs out, the pending auto-advance can still fire later. A new speaker should fade in, and a manual advance should cancel the pending auto-advance.

Today, ApplyCharacterData picks one of three transitions: spawn the character for the first dialog, fade the old one out for a new speaker, or swap only the dialog box for the same speaker. When the fade-out finishes, the handler at the bottom checks CharacterAnimationPlayedBack and dialogsIterator. If the last dialog is over it calls DestroyFue. Otherwise it calls ApplyDialogBoxData directly, so the spawn animation is skipped for a new speaker. I will have that branch call PlaySpawnCharacterAnimation instead. The spawn's own finish handler probably already goes on to ApplyDialogBoxData, as it does for the first dialog, but I still need to check that. I will also update the summary comment.

For auto-advance, ChangeComix is started as a coroutine. The comment claims that once the player advances, canClickNextButton being false makes the delayed call a no-op. But ApplyCharacterData, or whatever runs next, probably sets the flag back to true, so a late ClickNextButton could skip a dialog. Stopping the coroutine inside the canClickNextButton branch fixes this. StopAllCoroutines is the simplest way to do that without holding a handle. It is blunt: it also stops every other coroutine on this component, so I need to confirm that nothing else running here should survive a click. Tests should pin down that a new speaker fades out and then spawns before its box shows, that the last dialog still ends the tutorial, and that a manual click followed by the interval passing advances only one step.